When a test opens a modal dialog that no answer handles, the test host keeps it open forever, and the whole test run hangs with no hint of what went wrong. An unanswered dialog should be closed after a while, and the test should fail with an error that names the dialog.

The test host runs a WinForms timer every 50 ms on its own thread. On each tick it walks the open modal forms and either handles them or passes them to the caller's answer callback. If neither applies, or the callback does nothing useful, the modal loop never returns and the test blocks. This matters more now that the selection dialog is driven through ShowDialog in the new tests. I'll keep a per-form tick count in a dictionary local to the thread. Once a form has been seen on more than 100 ticks and is still Visible, I close it and record the failure.

I use `failure = failure ?? ...` so an earlier, more specific failure isn't overwritten. The failure message includes form.Text so the stuck dialog can be identified. The Visible check avoids acting on a form that is already closing. The counter keeps growing on later ticks, but a closed form won't be listed again. A test should open a dialog with no answer and check that the run ends with the "unanswered dialog" error instead of hanging.